Pooled and round-robin objects misbehave after reuse or destruction. A pooled attract ping that is tapped a second time does not ping branches it already pinged the first time. A pollen effect taken back from its pool keeps the tint of its last release instead of its own colour. Once some obstacles or god rays are destroyed, the ones left can stop ever getting their round-robin turn. These should all behave as they did the first time, and the hazard tests should check each case so none of them comes back.

Today AttractPing keeps a list of branches it has already pinged so each is hit only once. That list is never emptied, so when the pool hands the same ping back, every branch from the earlier tap is skipped. The existing test only checks the first tap raising maxBranches by 5. I'll extend it: wait 1.5, tap again, and expect maxBranches plus 10. The fix is to clear branchList in OnEnable, which is where the ring colours are already reset. PollenEffect reads defaultColor in Setup after an earlier release has tinted the sprite, so the tint is treated as the default. Reading it once in Awake fixes that. The test waits 4, releases pollen from a branch with fruit, and compares the single PollenEffect's colour with the prefab's colour, ignoring alpha because Setup randomises alpha on purpose.

The round-robin check in Obstacle, GodRay, BadNode and TreeNode compares Time.frameCount % roundRobinSize with roundRobinID directly. When objects are destroyed the size probably shrinks, but survivors keep their old IDs. An ID at or above the size then never matches, and that object never gets a turn. I'll take the ID modulo the size in all four places rather than renumbering survivors when one is destroyed. That is one line each and does not depend on destruction order. The test destroys all obstacles in Level03 but the last one. It instantiates a copy, probably to make the size be recalculated, and checks that the last obstacle gets a turn within 8 frames. In Level06 it does the same with god rays.

TreeNode has two more fixes: it nulls the removed tree slot in its array, and it stops the colour lerp on reset. This test file covers neither. Every test still asserts that Host.exceptions is empty.